A full match against the computer cannot be played through to the end in the test scene setup. The conus path boards that are built next to each traffic light are missing the behaviour they need at runtime, so a scripted match stalls before a result and records appear. The test scene should behave like the real game so a whole match can finish.

At each crossing, the scene builder makes a traffic light and a "conusPath_" board named after the centre number, placed half a unit inward against the outward direction and turned to the heading. It then hangs child nodes at fixed offsets. The board is made through Board with only a name, a parent, a position and a heading, so it carries no component. The game code probably looks for a ConusPath on that object when a car goes through the crossing, and without it the match cannot move past that point. A whole-match test, which plays the player's turns until GlobalData.finish is set, would show this as a hang or as errors.

The simplest fix is to pass typeof(ConusPath) to Board, the same way Obj is already given component types for CornerDoor and TrafficLight. I don't want to add it later by hand. I still need to check how ConusPath reads its child nodes, and whether it needs them to exist when it starts. The test should check that the match finishes, that the result text reads "You Win" or "You Lose", and that record_0 shows rank 1.